Clicking a tab that is already selected makes it look unselected: its normal sprite shows and its select sprite hides. A second click on the current tab should leave it looking selected, so that players are not shown a tab state that contradicts which tab is active.

Today UITabBase.DoSelect always calls ResetTabItem and then OnTabItemClick. Its own summary admits the flaw: when the tab is already the one in selectTab, only the reset takes effect, and the tab is left showing tabNormalSprite. OnTabItemClick probably returns early or does nothing visible when selectTab already equals this, so nothing restores the select sprite. The smallest fix is to skip the reset when selectTab == this. I prefer that to touching OnTabItemClick, because its handling of selectTab may matter to subclasses and to other callers, and that still needs a look. DoSelect is virtual, so overrides in subclasses should be checked for the same pattern. I'll also update the summary to match.

The test starts from a clean state by resetting EngineLoop and clearing the static selectTab. It builds a tab with Normal and Select child sprites and calls DoSelect twice. It then asserts that the select sprite's GameObject is active and the normal sprite's is inactive.